The per-type Read and Write routines in Card2Serializer_1, such as the ones for Card2pb.CardBaseInfo, are private. Other serializer models in the same assembly therefore cannot reuse them. They would have to copy the logic, and copies can drift apart. These routines should be callable from anywhere in the assembly, with unchanged behaviour and no wider public exposure.

Today Card2Serializer_1 keeps its Write(CardBaseInfo, ProtoWriter) and Read(CardBaseInfo, ProtoReader) helpers private. The same is true for StarSign, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig and probably the rest. A second TypeModel is being introduced, and it registers many of these same Card2pb types, including SociatyBattleConfig and PvpScoreConfig, in its knownTypes dictionary. That model probably needs to reach the existing per-type code for top-level and nested messages. I could copy the bodies into the new class, or add public wrappers. Copies risk diverging wire behaviour, and public wrappers widen the API for no reason. Changing these helpers from private to internal gives access within the assembly only and keeps one implementation.

The bodies stay as they are. The exact-type check still throws through ThrowUnexpectedSubtype for a derived instance. Field 2 of CardBaseInfo is still skipped, and an incoming field 2 still lands in the default branch and is kept as unknown data. Every helper the other model calls has to get the same change, so I still need to check the remaining partial files. A test should round-trip a CardBaseInfo through both models and get identical bytes. It should also confirm that an unexpected field 2 survives, and that passing a subtype still throws.